In local (simulate) login, changing the state of a control node that was added after the cached 8010 status list was fetched crashes with a null reference, because that node has no entry in the list. The state change should work for such nodes too.

Both state handlers look up the node's entry in CommInfo.mRecvInfo8010.InfoList using SingleOrDefault on CtlNode.CtlID. When Global.LoginType is ELoginType.Local, they then write ctl.state directly: 5 in one handler, 2 in the other. The comment there assumes the entry always exists. A node created after the list was fetched has no entry, so ctl is null and the write throws. In simulate mode no live refresh ever adds the entry.

I could add a new C8010 entry to the cached list, but I don't know which fields a complete entry needs. So in both handlers I will only skip the cache write when ctl is null. The node already has its state from the earlier code, via SetCltNodeState, and keeps that state. I will rewrite the comment to describe this case. A test should change the state of a newly added node under local login in both handlers and check that nothing throws and that the node keeps its state.